Loading or saving campaign progress (the list of completed level IDs) can leave the file handle open if reading or writing throws partway, e.g. on a truncated or corrupt file. The progress file should always be released, even when an error occurs. Otherwise later saves or loads can fail because the file is still locked.

The load path in CampaignManager opens a BinaryReader over a FileStream. It reads a count with ReadInt32, then that many 16-byte GUIDs, and only calls Close after the loop. If ReadInt32 or ReadBytes throws, for example EndOfStreamException on a short file, or if new Guid throws because fewer than 16 bytes came back, Close is never reached and the stream stays open. The save path has the same problem. It deletes the file, opens a FileStream with OpenOrCreate, wraps it in a BinaryWriter and closes both only at the end, so any exception while writing leaks the handle.

I'll switch these to using declarations rather than try/finally blocks. They dispose at the end of the enclosing scope on every exit path, and they drop the manual Close calls. In the loader the reader is scoped to the File.Exists block, so it is released before OrderedLevels is walked. In the saver, disposing the writer and the stream in reverse order is harmless. The project needs a C# 8 or later language version for this syntax, which I should confirm. Other files probably have similar patterns worth the same treatment. A test should load a truncated progress file and expect an exception, then check the file can be opened or deleted afterwards. A normal round trip of save then load should still give the same IDs.